The XML-loading routine in FirmwareDefinition uses cryptic local names: "datas" holds a register's address attribute text, and "noded" holds the current element's name. Readers have to trace each use to learn what these hold. The same naming problem affects FirmwareItem.Duplicate, where the copy is called "no". Rename these locals so the code reads clearly. Parsing and copying must behave exactly as before.

In the node-walking method, "noded" is set from current_node.Name and passed to SetData together with the parent's name and the first child's text value. "datas" is set from the "address" attribute of a Register child and then parsed with int.Parse using the invariant culture. The parsed value is range-checked, and the code throws when it is below 0 or at least 256. Neither name says what it holds. "datas" reads like a plural data buffer, but it is only the raw address string. I'll rename them to address_text and node_name. Both sit beside parent_name and child_name, so the snake_case matches their neighbours. I'm not touching the parsing, the null initialisations or the range check, because this should be a pure rename.

In FirmwareItem.Duplicate the local "no" is the new object that every field is copied into, so "copy" describes it better. The shallow copy of Options into it stays as it is. Since these are locals, nothing outside either method depends on the names. The compiler will catch any reference I miss, so I only need to make sure every assignment and use is renamed together. Existing behaviour tests, if there are any, should pass unchanged. No new test is needed beyond confirming that a sample definition file still loads and that duplicated items keep their fields.